The collection-change matching logic in the Turbine.ComponentModel namespace reads item counts through repeated `(ICollection)` casts of `e.NewItems` and `e.OldItems`. The casts add nothing, since those properties already expose a count, and they make the index-matching conditions harder to read and review. Clean this up so the matching rules read plainly, with identical behaviour for Add, Move, Remove and Replace.

The handler switches on the `NotifyCollectionChangedAction` and decides whether the watched `Index` is affected. Add matches when `NewStartingIndex <= Index` and there are new items. Move spans from the smaller starting index up to the larger one plus the moved count, exclusive. Remove matches when `OldStartingIndex <= Index` and there are old items. A same-size Replace matches only inside the replaced range. Every one of those counts goes through an explicit `(ICollection)` cast. `NotifyCollectionChangedEventArgs.NewItems` and `OldItems` are typed as `IList`, and `IList` derives from `ICollection`, so `.Count` is available directly. The cast is a no-op that only clutters the arithmetic.

I'm dropping the casts everywhere in this switch, not just in a few places, so the style stays consistent. Nothing else in the file needs to change for this. The null cases (for example `NewItems` on a Remove) behave the same either way: a null reference would throw whether or not it is cast, and the code only reads the list that is relevant to each action. Comparisons and bounds stay exactly as they are. Existing tests covering each action should pass unchanged. If any are missing, it is worth pinning the Move boundary (for example moving one item from 2 to 5 matches indexes 2 to 5) and the same-size Replace range.